The local in the desktop check run that carries the chosen test is named `selectedTest`, the same as the `SelectedTest` property that holds a title, yet the local holds an id. Readers can mix the two up. Rename it so the name says it is an id. Behaviour must not change.

In the run method of DesktopCheckViewModel, the `SelectedTest` property holds the activity title that the picker shows. The code looks up the matching entry in DesktopCatalog.Tests and keeps its Id. For "All" there is no match, so the value is null. That result goes into a local named `selectedTest`, and the local is passed as the last argument to DesktopRunService.RunAsync. The comment above the lookup explains the split between titles and ids, but the local's name says the opposite: it differs from the title-holding property only by case. The renamed local, `selectedTestId`, states what it holds, so the comment and the code now agree.

This is a pure rename. The lookup stays the same, and so does the null-for-"All" case and the argument order of RunAsync. Other files are getting similar naming cleanups. One example is the WindowsResources constructor parameter `systemVolume`, which becomes `volume`. No new test is needed. The existing behaviour to check is that choosing a specific title passes its id, and choosing "All" passes null.